The road-spawning code in the Road class names its pool-key local `pollname` in every branch that picks a segment: the start-road picks, the random picks, and the end-road pick. "Poll" is a misspelling of "pool". Anyone reading it has to stop and check whether polling is meant. The same cleanup is under way in neighbouring gameplay scripts, where vague or misspelled locals are getting clear names. This file should read consistently with them. Behaviour must not change at all: the same pool names, the same templates and the same parenting.

Each spawning branch in Road builds a string key and passes it to `Singletons.Get<Pool_Comp>`. The key is "StartPool_" plus the prefab name for start segments, "Pool_" plus the prefab name for ordinary segments, and the fixed "Pool_endRoad" for the end piece. The branch then calls `setTemplate(go)` on the pool's `RoadPerfad` list and parents the pool under this transform. The local holding that key is called `pollname` everywhere. The logic is fine; the name misreads as "poll". That matters here because a comment next to one branch explains that each template gets its own pool so setTemplate never swaps the template of a pool that already holds units. The variable should say "pool" to match that comment.

I am renaming it to `poolName` in all five places where it is declared. Each declaration sits in its own block, so nothing collides. I could pull the lookup-and-setTemplate sequence into a helper, since it repeats, but that changes structure. This pass is meant to be rename-only, like the matching renames of `speed3` to `aiSpeed` and `p`/`v` to `ballZ`/`markerZ` elsewhere. I am also leaving `RoadPerfad` and the pool-prefix strings alone. The type name is referenced across files, and the strings are runtime keys that existing pools may already be looked up by.

The string values must stay exactly as they are, including the "StartPool_" prefix used in both start-road branches. Otherwise a different Singletons entry would be created and segments would go to the wrong pool. No other code can see these locals, so nothing else has to follow. A quick play of one level is enough to confirm nothing changed: start, middle and end segments still spawn, and the pool objects in the hierarchy keep the same names as before.